The menu code reads and writes game progress flags by bare integer index: 11, 13, 20, 21, 26, 27 and 28. Nobody reading the present-page visibility, the review-reward buttons, the star settlement animation or the area-clear handling can tell which flag each number means. A mistyped index would go unnoticed. I want every one of these flag accesses in the menu to name the flag it refers to, using the project's existing named flag identifiers. Behaviour must stay exactly the same: the same slots, the same values compared and the same values written.

Today MenuControl reaches into GlobalObject's flag store with literal integers. Four of them gate the four PresentPage objects, using flags 20, 21, 26 and 27, and each page shows only when its flag is above zero. Flag 28 controls the review pair: PresentReviewButton shows when the flag equals 3, and ReviewPresent05 shows when it equals 2. OnClickGoReviewSight writes 3 to flag 28 before it opens the review URL. Flag 11 holds the packed star-settlement value that the stage-clear animation decodes and later clears to 0. Flag 13 is cleared in PlayAreaClearDirection. None of these numbers say what they are, and the existing comments about flag 11 and about writing 3 to flag 28 are the only explanation here.

The project already has names for these slots, so nothing new needs to be introduced. FlagMemory has eGetHoshikuiPlayFatigues, eGetHoshikuiPlayThanks, eGetHoshikuiSugarCoated, eGetHoshikuiChocolate, eClear1st4AriaAnd12 and eStoryDemo13. GlobalObject has its own EFlag enum with eFlag_StarSettlementFlag. I will use the FlagMemory names where they fit the call as it stands. For the settlement flag I will use GlobalObject.EFlag.eFlag_StarSettlementFlag with an explicit int cast, since that is where that particular slot is named. Two naming schemes side by side look a little uneven. Still, choosing the name each slot actually has is better than inventing a new constant or leaving 11 as a bare number. I won't build a wrapper or a new enum either: the goal is readability, not a redesign of the flag API.

The key risk is value drift. Every name must resolve to the same integer the literal had: 20, 21, 26, 27, 28, 13 and 11. That still needs checking against the declarations, not assuming from the names. I also need to check how GetFlag and SetFlag accept a FlagMemory member. FlagMemory may hold plain int constants, or it may be an enum with an overload or implicit path that the compiler accepts. If it is an enum without such a path, the calls will need a cast the way the EFlag ones do. The name eClear1st4AriaAnd12 reads oddly for a review-reward flag. Whether it truly maps to slot 28 needs confirming, because this is the slot whose values 2 and 3 drive the review buttons.

Flag 28 is used in three places: two reads and one write. All three must use the same identifier, or OnClickGoReviewSight could set a different slot from the one the menu checks when it reopens. The same applies to the settlement flag, which is read where the clear animation starts and reset to 0 at the end of the coroutine. Both sides must name the same flag.

Other files probably still use literal indices for these slots. That is fine for correctness, since the integers match. It could be tidied separately, but this file is the only one I am touching. The comment explaining the packed digits of flag 11 still says "Flag 11". I'll leave it, since it remains accurate about the slot.

A test should pin down behaviour, not spelling. It should set each present flag to 0 and then to a positive value and confirm the matching PresentPage toggles. For the review flag, values 2 and 3 must give the expected button visibility, and OnClickGoReviewSight must leave the flag at 3. A packed value such as 1321 in the settlement flag should still decode to area 1, stage 3, rank 2, mode 1 and end at 0. A compile-time or startup check that each named flag equals its old integer would guard against the mapping errors I'm most worried about.